The password field DS_SENHA in the shared module FuncoesPraticagem still calls CriptografiaServico through its old method names. The pilotage screens should read and store it through the service's current cipher and decipher operations. Loading and saving the password must keep working without a separate code path.

FuncoesPraticagem has two spots that move data between a recordset field and a screen control, and both treat DS_SENHA specially. When loading, it builds a CriptografiaServico and sets the control's Text to DescriptografarTexto of the field value, then exits. When saving, it sets the field's Value to CriptografarTexto of the control's Text, then exits. I plan to call Decifra and Cifra on the same service object. The new NFS-e configuration screen writes its certificate password into DS_SENHA through Texto_Ou_Nulo without calling Cifra, so it does not show that Cifra/Decifra is the shared entry point. I need to confirm that they are the service's current operations.

I'm keeping the per-call instantiation and the early Exit Sub, so only the method names change. I still need to check that Decifra and Cifra accept the same inputs and give the same output as the old methods. Otherwise passwords saved earlier might not read back. A test should round-trip a password through save and then load, and should load a password stored before this change.